When an alignment whose LandXML is in centimetres goes through the GSI, Multipiste or Avance exporters, some of the values come out in the source unit and are not converted to metres. In GSI this hits spiral parameters and every vertical value. In Avance it hits spiral parameters, element lengths, parabola parameters, cross-section chainages and cross-section points. The output files mix units, and downstream tools read wrong geometry. The same road described in metres and in centimetres should produce identical files from every one of these exporters.

The exporters mostly run values through Convert, but not everywhere. In the GSI exporter the spiral's Radius1 takes spiral.Parameter raw, and a comment says so. The vertical segment takes Chainage and Height raw, and so do the parabola Parameter and the arc Radius. In the Avance exporter the spiral parameter, the buffered horizontal segment's Length (computed as chainage minus _LastChainage), the parabola parameter, the CrSection chainage and the offsets and heights of every cross-section point all skip Convert. With metres these slips are invisible because the factor is 1. With centimetres the files come out partly scaled.

The fix is to wrap each of these values in Convert, the same way the neighbouring values already are. Avance's AddLayer and AddVertex are static today, and Convert is probably an instance member, so both have to lose static to reach it. The segment length needs care. _LastChainage may already be converted, depending on how the incoming chainage is stored, so I should check that the length isn't converted twice. If the difference is taken in source units, converting the result once is right. Slopes in cross sections are ratios and must stay unscaled. The 10000 sentinel for a vertical step stays as it is. Multipiste already seems consistent, but it belongs in the same check.

For the test, I would extend the shared Road fixture with a scale factor k that multiplies every length: coordinates, spiral lengths and radii, stations, profile PVIs and the parabola, and the cross-section offsets and heights. Exporting Road at k = 1 in Meter and at k = 100 in Centimeter should then give identical GSI files (ALNR.gsi, PRFR.gsi) and Multipiste files (R.PTC, R.LON). Avance writes binary, so I would read the PLA, ALZ, SCT and STD records back with the existing AvanceTests readers and compare every numeric field to six decimals.

One edge case matters here. A spiral leaving a straight stores a tiny placeholder radius of 0.001 in the input's unit. That value differs between the two runs and is not a real radius, so the comparison should treat radii below 0.01 as zero. Angles such as azimuth must match to six decimals as well, because rotation does not depend on scale.